The SSH public key type exposes its signature check and its signature-blob parser under meaningless names (empqg, ffbxj). Callers in the server, the authentication code and the tests cannot tell what these do from the name alone. Give both descriptive names so the code reads plainly and is easier to maintain.

SshPublicKey has an instance method, empqg, that verifies an SSH signature blob over data and returns false for a malformed or wrong signature. It also has a static method, ffbxj, that returns the signature inside a blob and hands back the algorithm OID through an out parameter. Their doc comments already describe them well, so I am naming them after those comments: VerifySignature and ParseSignature. Behaviour stays the same. Only the names and the call sites change. I am keeping the signatures exactly as they are, including the out oid, because the server code discards that OID and nothing needs a different shape.

Every caller has to follow the rename. That covers the key-authentication path that checks the signature, the server code that unwraps the signature and mentions ffbxj in a comment, and the tests that verify host-key and signing round-trips. Other unclear members nearby are being renamed alongside, including GetPublicKey, Sign, GetPublicValue and DeriveSharedSecret. The existing sign-and-verify tests are enough here: a correct signature must pass and a tampered message must fail under the new names.